When TextBox56 holds one to three characters, building the item throws an exception from Substring and falls into the catch block, so the whole operation fails. Short text should be treated like no match: the Item_mtc block is skipped and the item is still built normally.

The current condition checks only that TextBox56.Text is not null or empty before calling Substring(0, 4) and looking the result up in UiHelpers.ThirdCodeSet. Text of length one to three passes the emptiness check, and Substring then throws. Control jumps to the catch block, so the user gets an error instead of an item that simply has no Item_mtc. I'll add a length check of at least four, placed before the Substring call so the short-circuit && prevents the call. That makes short input behave the same as empty input or a code that is not in the set. I prefer this to wrapping the call in its own try/catch, because a guard states the intent directly and keeps the outer catch for real failures. I'll also update the comment so it no longer describes the throw.

One behaviour stays as it is. itemMtc is a field, so on a non-match it keeps whatever it held before, and this item's Item_mtc stays unset. Short input now follows that same path. Tests should cover empty text, text of one to three characters (skipped, no exception), exactly four characters that are in the set (attached), and longer text whose first four characters are in the set.